The XML doc comments on the ready-check rules in this file carry internal tracker references, such as "#MTH-667979" and "# MTH-1166374". These mean nothing to readers of the code and clutter the summaries. They should come out so the documentation describes only what each check does.

Two doc summaries in this file end with a line that holds only a ticket reference. One is on CheckNoTimeStepsAndRampAreDefinedInEmergencyMethod and the other is on CheckNoPropertyOrCommandSetAfterInitializationExceptInject. The summary text above each one already explains the check, so the reference lines add nothing a reader can act on. Since each reference sits on its own line, I can delete the whole line and leave the summary and param tags as they are. The method signatures and bodies do not change, so behaviour stays the same.

The same cleanup is going on in the sibling ready-check rules. There, references are cut from inline comments, and "#MTH-..." suffixes are trimmed off the ends of summary sentences. Here I only need to drop the standalone lines and check that the XML stays well-formed. No test can pin down a change to comments. A build with doc generation switched on is the only check worth running.